The ASE provider's class-reference factories fail to build against the reworked base factory contract. The SQL-info singleton is no longer reached under its old member name, and the per-class creation overrides are no longer named to match the base. The ASE factories should line up with that contract again, as the ODBC ones do, so the provider compiles and still creates its objects.

Today GetSQLInfoClass returns TASESQLInfo.ASESQLInfoClass.Instance. The parameter-description factory overrides CreateParamDesc to return a new TASEParamDesc, and the transaction factory overrides CreateTransaction to return a new TASETransaction. The base class references now use a single CreateInstance as the creation hook, as the ODBC param-desc and transaction factories show. They also publish the shared class reference as SharedInstance in places where Instance was used before. Both old ASE overrides therefore point at nothing that can be overridden, and the old singleton access no longer matches.

I am only renaming, not adding compatibility shims. Keeping the old names as extra virtuals would leave two creation paths that could drift apart. Each override body stays the same, so every call still returns a new object. I still need to check that TASESQLInfo.ASESQLInfoClass really exposes SharedInstance and not Instance or Prototype, because the ODBC code mixes those names. I should also look for any other ASE code that calls CreateParamDesc or CreateTransaction directly. A test should pin down that GetSQLInfoClass returns the shared ASE SQL-info reference and that CreateInstance on each factory gives a fresh instance of the right type.